On this entry screen, picking a line in the grid should load that line back into the entry fields: the item, its unit and the quantity. The item and unit drop-downs often fail to follow the selected row. They keep the previous choice or end up with no selection, and the unit list can be filled for the wrong item or not at all. This happens whether the row is selected, a cell is clicked, or the current cell changes. Selecting a row must reliably show that row's item and unit so users can review and edit lines. The same problem exists on several similar screens.

There are three grid handlers: dgv_SelectionChanged, the cell-click handler and the one guarded by the IsCurrentCellDirty check. Each one copies the current row into the entry controls. Cells[0] goes to txtHiden. Cells[1] goes to cmbItems.SelectedValue. The unit combo is then rebound with FillUnitsCombo using the item's selected value. Cells[3] goes to CmbUnit.SelectedValue, and Cells[5] goes to txtUnitQty. Both combo assignments pass the cell value through ToString() first, so SelectedValue is set to a string.

I think that string is the cause. A bound ComboBox finds the entry to select by comparing the assigned object against the ValueMember values, and the keys there, "UnitID" for the unit combo and probably an item ID for cmbItems, are numeric. A string "12" does not equal the number 12. When nothing matches, the selection is cleared or left alone rather than moved to the row's item. That explains both symptoms. The unit list is built from whatever cmbItems.SelectedValue happens to be, and if no item is selected at all, the ToString() call on it can throw. The unit assignment then misses for the same reason.

The fix is to pass a number that matches the key type. clsMain.GetInteger already exists, so I will give it the raw cell value for both the item and the unit. I am keeping FillUnitsCombo's argument as cmbItems.SelectedValue.ToString(), because that method takes a string and is not part of the problem. I am not changing the ValueMember or the data sources to strings: other code probably reads these SelectedValues as numbers. I still need to confirm that the key columns really are Int32. If either one is long or decimal, a boxed int will not match it either, and the conversion would have to produce that type instead. I also need to check how GetInteger handles a null or DBNull cell, for example on a new or empty row. The same block is repeated in other forms, so I will apply the same change there, including screens that use cmbUnit spelled in lower case.

A test should bind both combos to sample items and units. It should select grid rows whose item differs from the current one and assert three things: cmbItems shows that row's item, CmbUnit's list belongs to that item, and the row's unit is selected. The test should cover all three handlers. It should also check what happens when a row refers to an item or unit that is missing from the list, and the handlers must not throw.